The fatigue gap-size code in the report module spells its local list of fatigue node names as "faitgueNames". The misspelling makes the code harder to read and to search. It should use the correct spelling, with no change in behaviour, as part of the wider spelling cleanup of identifiers in this namespace.

The method builds a list of fatigue joint names from DbNode.GetFaitgueNodeNames() and stores it in a local ArrayList called faitgueNames. It then uses that list to decide which member ends get a gap entry. An end qualifies when its can has a non-zero FatigueCheck and its main joint name, resolved through nodeToJoint, is in the list. Qualifying ends go to Add for end I and end J separately. The misspelled local is read in both of those conditions, so I rename the declaration and both uses to fatigueNames.

The rename is local to one method. That scope is why the I-end and J-end checks are the only places that need to follow, and why the logic cannot change. I leave DbNode.GetFaitgueNodeNames as it is. It is a public member of another class, and renaming it would mean finding and updating every caller across the project, which is a larger change than this one. Its callers still need a look before anyone renames it later. No new test is needed. A successful build and the existing gap-size results staying the same are enough.